The centered scroll list misbehaves after the screen size changes. Each time the layout is recomputed, the list drifts further from its designed position instead of returning to it. The dragged panel is also placed and clipped using the unscaled cell width and a different offset than the scaled layout uses. Rescaling should always start from the original design position and give a panel that lines up with the scaled cells.

The setup routine records oriScreenWidth and oriScreenHeight. It then copies transform.localPosition into posX, posY and posZ, which the nearby comment calls the unscaled design position. That routine probably runs again whenever the offset or screen size is recomputed (isUpdateOffset suggests repeated recomputation). By then the transform has already been moved to a scaled position, so the "design" position gets overwritten with a scaled one and the next rescale compounds on top of it. I'll add a posCaptured flag so the three coordinates are captured only on the first pass and left alone after that. I could instead capture them in Awake, but the flag keeps the capture next to the scaling code that depends on it, and it works however the routine is first invoked.

Separately, the code that positions mDrag uses cellWidth and offsetX, while the rest of the scaled layout uses oriCellWidth. That is the width scaled by Screen.width/WindowWidth when the screen height exceeds WindowHeight/2. So the panel's localPosition and clipRange x don't match the cells. I'll switch both to oriCellWidth and to pOffsetX, which is probably the matching scaled offset. I still need to confirm that pOffsetX is set before this runs on every path, including the branch where the height check fails. A test should run the setup routine twice and check that posX, posY and posZ are unchanged after the second run. It should also check that the panel x equals -oriCellWidth*sideAmount+pOffsetX.